Three bugs need fixing in the game manager. Pressing Escape while paused returns to the start scene but leaves it frozen. Once speed stops increasing, the level timer never resets, so per-level recovery keeps firing. The user-name search uses the wrong text field.

In Update, the Escape handler calls Application.LoadLevel("1_StartScene") without touching Time.timeScale. If the player paused first, the timescale is probably 0, and the start scene loads frozen. I'll set Time.timeScale to 1.0f right before loading. The level timer has a similar problem. _TimerForLevel is reset to 0 only inside the branch that scales the background, enemy and player speeds and increments _speedNum. That branch has its own guard, probably a speed cap. Once the guard stops passing, the timer keeps climbing past _TimerForLevelLim, and the heart recovery below runs on every pass instead of once per interval. Moving the reset out of that inner branch, so it happens whenever the interval elapses, fixes this without changing the speed logic.

The name-search path starts SearchUserName with _text, but it should pass _text2. The companion change in CsPlayer stops a running UndeadTime coroutine before starting a new one, so invincibility pickups don't stack. For tests, pausing and then pressing Escape should leave timeScale at 1. Also, with a tiny _TimerForLevelLim and an undead player, _TimerForLevel should stay between 0 and the limit after several seconds.